Every small fixed dialog (print settings, sheet selection, row/column count, cell size, DPI, guide creation) repeats the same ten lines of form setup in its constructor. They should share one consistent setup, so dialogs can't drift apart and adding a new dialog is less error-prone.

Right now the table print-settings dialog ends its constructor by setting Text to "表の印刷設定" and ClientSize to 284×200. It then sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and uses CenterParent as the start position. Last, it wires AcceptButton and CancelButton to buttonOK and buttonCancel and calls BelneToLib.ResetControlFont. The sheet-selection, row/column, cell-size, DPI and guide dialogs have the identical block, differing only in title and client size. So a tweak to dialog chrome has to be copied six times, and it would be easy to miss one.

I'll add a static helper on BelneToLib that takes the form, title, client size and the two buttons, and does exactly those steps in the same order, with ResetControlFont still last. A base dialog class would also work, but it would change every dialog's inheritance. A helper is a one-line swap per constructor. Each dialog's title, size and button wiring should come out unchanged.